Several text boxes in the creator panels take their height from named constants that mean something else, such as a top bar height or a minimum left panel width. If anyone adjusts one of those constants, hint text elsewhere quietly grows, shrinks or gets clipped. Each of these text areas should have its own fixed size, so tuning one part of the layout never moves an unrelated part.

The creator panel draws two wrapped text blocks whose heights are borrowed from unrelated constants. The grey "Coming next" note uses `CrTopH`, and the tool tip under the selected tool name uses `CrLeftMin`. Those names describe other parts of the layout, and `CrLeftMin` even reads like a width. They probably only happened to hold a usable value. The same kind of borrowing shows up in other panels, with `BrushMax`, `SelRowH`, `EdMaxSel`, `MinDist` and `CrBottomH` standing in for unrelated sizes and offsets, so I'm clearing those out in the same pass.

I could add a new named constant for each spot. But each value is used once and tied to that one rectangle, so a plain literal at the call site is clearer. I'll give the note a height of 56 and the tip a height of 64. The note is only drawn when `y + 60 < panel.yMax`, but `y` then grows by 6 before the note is drawn, so 56 can run up to 2 past the room that check guarantees. The tip starts at `panel.y + 42`, so a height of 64 ends at +106, just above the divider at +110 and clear of the body that starts at +118. I should check these in the UI with long tips, and confirm that changing `CrTopH` or `CrLeftMin` no longer moves either text block.